When a post is processed here, the target it works on is the incoming post object itself, so anything later done to the target also changes the caller's post. The target should be a separate object built from the post's data, leaving the original post untouched.

Right now the method calls a helper on `post._x__x_x___xxx___x_x_x_x_`, then assigns `target = post`. That makes `target` the same reference as `post`. Whatever the rest of the method does through `target` probably lands on the caller's object too. Instead I build a fresh `_xx_x_x___x____xxx_x_x_` from a new `_xx_xx_xxxx__x_x__xxxx`. Its three properties `_x__x_____x_x_xx____xxx`, `_x__xxx___x__xx_x___xx_x` and `_____xxxx__xx_xx_x__x___` are all set from `post._x__x_x___xxx___x_x_x_x_`. The following `== 0` check and the id creation still read from `post`, so that branch behaves as before.

This copy is shallow. All three properties point at the same inner object that `post` holds. Changing the outer target stays isolated, but mutating that shared inner value would still show up in `post`. Later code that relied on `target` being the very same instance as `post` still needs a check. A test should assert that `post` is unchanged after the method modifies `target`.